Some code calls the booklet layout and the file contents type by other names. Code written against those names does not compile against the enums in CommonEnums. It needs `BookletLayout.WorshipList` and `FileContentsType.TextUTF8Encoded` / `ASCIICharsOnly`. These names should be accepted as exact synonyms for the existing values. Every stored value, saved setting and file write must behave exactly as it does today.

Right now `BookletLayout` has only `Schedule = 0` and `Booklet = 1`. `FileContentsType` has `DoubleByte`, `UTF8`, `Ascii_Rtf` and `Ascii_Html`, numbered 0 to 3. The new file helpers switch on these values. For example, `CreateNewFile` picks UTF-16 for `DoubleByte`, UTF-8 with a byte order mark for `UTF8`, and Latin-1 for everything else. Callers that use the names "worship list", "text UTF-8 encoded" and "ASCII chars only" probably mean the same thing as the current members. So I will add them as aliases, not as new numeric values: `WorshipList = Schedule`, `TextUTF8Encoded = UTF8`, `ASCIICharsOnly = Ascii_Html`.

Giving them fresh numbers would break persisted integers. It would also push `TextUTF8Encoded` into the `default` branch of `CreateNewFile`, which writes Latin-1 and so would silently lose UTF-8.

Aliasing has one edge. `ToString()` and `Enum.GetName` on an aliased value may return either name. Any code that saves these enums by name, or compares names, still needs a look. The same goes for any switch that lists both names as cases, which would not compile.

Tests should check three things. `(int)WorshipList` equals `(int)Schedule`. `TextUTF8Encoded` equals `UTF8`. Writing a file with `TextUTF8Encoded` produces UTF-8 with a byte order mark.